Each test class repeats the same setup: it opens a fresh presentation frame and tears it down afterwards, rebuilds the program's paths, re-reads the frame description and re-parses the command table from HslCommandManager.cs. The chart-element test has its own copy of all of this, and the copies can drift apart, for example in which table entry wins when a command is registered twice. The chart-element test should use the same setup and the same views of the program as the other test classes. It should keep checking exactly what it checks now, with no local copies left.

Right now ChartElementTests implements IDisposable itself. It creates a frame through HslAppProxy in a field initializer, calls NewDocument in its constructor, and destroys the frame in Dispose. It also has private copies of Program, Paths() and Table(). Table() reads HslCommandManager.cs with a regex over the Set("name", number, …) calls and keeps each command's last entry. The test loads the frame description file, takes every descendant element, and keeps the ones whose command's action falls between 47618 and 47686 inclusive. It expects 45 of them. PresetPickTests and ObjectPaneEffectPanelTests no longer carry such copies, so a fix to the shared code reaches both of them.

The shared static class already exposes Program, Paths(), Frame (the frame's descendant elements in document order, cached), Under, Pane, Sources and the rest. The other test classes already derive from NewPresentation, which probably owns the proxy and the new-document setup, since PresetPickTests now uses proxy without creating it. So I will have ChartElementTests derive from NewPresentation and import Shared statically. I will then delete the local field, constructor, Dispose, Paths and Table, along with the usings for IO, Reflection, Regex and the controls manager. The test reads Frame directly instead of loading and walking the frame file, and uses Table as a dictionary. I still call Paths() for DefaultAppCommandFilePath, because only the commands file is read locally. I considered keeping a thin local wrapper, but that would leave a second definition to drift, which is the thing I want to remove.

Two points need a check before I rely on the shared code. First, the shared Table has to keep the last-entry-wins grouping. If it took the first entry, a command registered twice could move in or out of the 47618–47686 range, and the count of 45 would change silently. Second, Frame is cached once across all tests. That is fine here because the test only filters it and does not change the elements. Run presumably still uses proxy, which must now come from the base class with the same visibility, so I need to confirm it is protected there.

The test's assertions should stay as they are: 45 items in the range, and each pick reaching the selected chart through HslActor and HslCheckableUpdater. That keeps it as the guard that the refactor changed no behaviour. If the count changes after the switch, the shared Table or Frame differs from the old local logic, and I should fix the shared code rather than the test.